The private helper that sets the element type from the analysis is named giveOOfemElementType, with an odd capitalisation. That makes it look inconsistent and easy to mistype. It should be renamed so its casing reads as a normal "Oofem" word, with no change in behaviour.

The helper takes an Analysis and sets the element type only when a.AnalType is Analysis.AnalysisType.PlaneStress. For any other analysis the field keeps its previous value, which starts as the enum default, TrPlaneStress2d. The method that builds the "<type> <number> nodes 3 ..." string calls it first. The only problem is the name: the doubled capital in "OOfem" doesn't match the usual casing and is easy to get wrong when calling it. I'm renaming it to giveOofemElementType and updating the one call site in the same file.

The method is private, so code outside the class can't call it. Still, I should search the rest of the project for the old spelling, for example in comments or reflection-based lookups, to be sure nothing else refers to it. Behaviour doesn't change, so a test only needs to confirm that the output string still uses the plane-stress type for PlaneStress analyses and keeps the previous type otherwise.